When the history of a defect report is shown, its actions are not named after the matching master data entries, so an action such as "Replace tyre" does not show its proper name. The history should name each action from the master data so users can tell which action was taken.

DefectReportTranslator.ToEntity takes the report that DataService.GetDefectReports returns, along with the translated master data. The resulting entity's actions should carry the names held in master data. As things stand they probably don't, so the history shows a code or an empty name instead of something readable. The likely cause is that the translator never looks up the action in the master data it receives, or looks it up in the wrong list. Things still to check include how activities and actions are keyed in the master data, and what happens when an action has no match. The CSV activity importer's format text now speaks of an activity name rather than a delay code name, which hints that these entries are meant to be named actions.

To pin this down I am adding a server integration test alongside the existing ones. It gets a token, translates the master data through MasterDataTranslator.ToEntity against _serverRoot.MasterData in UTC, and takes the first defect report. It then asserts that the report has exactly one action and that its name is "Replace tyre". Using Single() also fails the test if no action, or more than one, comes through.